The repository's jobs that now run on FinxDB's stored procedures (issue 31) have no tests against a real FinxDB. Creating a library and seeing it listed to its creator, storing a solution and reading it back by id and by name with its file content, storing a form data item and reading its XML back, and the check that refuses to delete a library that still holds a solution all lack coverage. Without that coverage, a wrong procedure name, parameter or result mapping only shows up in production. Tests should exercise these paths end to end through the API.

The test class already starts a FinxTestServer with a signed-in user (WithUser), seeds rows through finx.Db(), and calls the API with Call and Upload helpers. It covers upload behaviour, ending with the Vendors.txt upload returning "null". It does not yet touch the library and solution jobs that issue 31 moved onto FinxDB's procedures. I want one test per repository job, sitting at the end of the class and using the same helpers.

Several tests need a library row to exist before they can do anything, so I'll add a small AddLibrary helper. It inserts an FrLibrary for the class's Teamspace, Tenant and User with fresh SSID and ChildSSID values and returns its id. Inserting directly keeps those tests apart from the create endpoint, which gets its own test. The create test first seeds a TeamSpace row and grants the user TeamSpaceUser. It then posts to api/v1/fr/library and expects Created. Next it lists odata/v1/LibraryOdata/getlibraries() and expects to find "Vendors". That pins down that CreateLibrary gives the creator's teamspace group the Owner role, because without that role the listing would hide the new library.

The solution test posts a syncsubmit carrying ScriptInfo, ScriptFiles and base64 FileContents. The submit probably fails afterwards when it reads the script-review preferences, since FinxDB holds no App defaults. The store happens before that point, so I ignore the response and only check the reads. Both the by-id content path and the by-name path (solutionname and libraryname) must return the solution title, the file title "Main", and a ScriptFileBlob whose FileContent equals the submitted base64. I use a regex because the blob Id is generated. Checking both paths in a loop covers the two lookup procedures with one seed.

The form data test posts to a solution's syncsubmit with FormExcelId set to the form id in the URL, plus FormXML and isNewDataItem. It expects "true". The library id in the URL is random, because the item is keyed by its form solution and not by the library. I don't know the new DataFileID ahead of time, so I read it from FR_FileInfo_DataFiles.Single(). Single also asserts that exactly one row was written. Then I check that the dataitem content read returns the FormXml exactly as submitted, namespace prefix and quotes included.

The delete check is most useful when it covers both outcomes. I'll create two libraries and add one FR_FileInfo_ScriptFiles row, marked IsLatest, to the first. Posting each id to api/v1/fr/library/delete/validate should then return "false" for the full library and "true" for the empty one. That shows the procedure really looks at contents and isn't a constant answer.

No production code changes here. The types these tests use (FrLibrary, TeamSpace, FR_FileInfo_ScriptFiles, and the DbSets FrLibraries, FR_FileInfo_DataFiles and FR_FileInfo_ScriptFiles) and the finx.Grant helper are assumed to exist already; I need to confirm that they do. Encoding and HttpStatusCode also need their usings in this file, and that still needs a look.